The report code no longer builds. The return-period enum has one agreed spelling for its two members, yearly (T = 1 a) and once in a hundred years (T = 100 a). This file still uses older names: its comparison table lists T1 and T100. Other parts of the project use yet other spellings for the same two values. The report should compile against the current enum and produce the same legend and comparison table as before. This matters because the report output cannot be built or checked until the whole project agrees on one set of names.

In the comparison table, this file builds its return-period array from EWiederkehrzeit.T1 and EWiederkehrzeit.T100. It pairs each of them with the durations 15, 60, 1440 and 4320 and fills the cells starting at cy = 2, cx = 2. The project is being moved to a single spelling, EWiederkehrzeit.Jaehrlich and EWiederkehrzeit.AlleHundertJahre. The data classes' lookups compare against those names, and so do the other report writers and the new rain-rate factory. T1 and T100 no longer resolve, so this file has to switch to them. I keep the order yearly first, hundred-year second, so the rows come out as before.

I could add aliases to the enum so that T1, w1, ew1a and _1 all keep working. That would keep the confusion that caused the break. A member named only after "1" or "100" is also easy to mix up with a duration. A descriptive name matches the German wording of the legend and the Grunddaten setters. So I rename the uses and add no aliases.

The same legend block appears in three methods. Each declares a local C1.C1Preview.TableCell named tc for the "Legende" header cell and sets its text and its bold font, FontStandardFett. The name tc is very generic. It probably clashes, or will clash, with another tc in an enclosing or nested scope of the same method, and C# rejects that. I have to check each of the three methods for that. Renaming the local to tcLegende in all three removes the clash and also states which cell it holds. Only the variable name changes: the cell [1, 0], the text and the font stay as they are.

Beyond this file, every other reference to the old member names has to move as well. Those are the Klassenfaktor lookups, the report writer that used w1/w100, the one that used ew1a/ew100a, and GetKlassen and the Grundwert switch that used _1/_100. Anything still using an old name will simply fail to compile, so a full build finds what I miss. A test should render the comparison table and check two things. First, the yearly rows still come before the hundred-year rows for all four durations. Second, "Legende" still appears bold in cell [1, 0] of each of the three legends.